The bin manager still refers to several older constant sets: the XML-definition column type, the bin-rules column origin, the complete and imported asset statuses, the clip overwrite status, and the record unit type. The project is moving to one shared set of constants for these database values, and the older sets are going away. Once they do, this file will stop compiling. Please move it to the shared constants without changing what it stores or matches in the database: the same ColumnSaved rows, asset statuses, protection flag and asset item type as today.

The file is the bin manager. In a handful of places it turns enum members into bytes or ints and passes them as SQL parameters, or builds them straight into query text. The UF definition lookup passes eIPRemoteConstants.XmlTagsType.XMLTYPE_XMLDEFINITION as the ColumnSaved type. The expired-rules cleanup deletes ColumnSaved rows whose Origin equals ColumnOriginEnum.CSO_BIN_RULES. Two status queries filter on eSQLAssetStatus_Complete and eSQLAssetStatus_Imported. Protecting a clip passes eIPRemoteConstants.ClipOverWriteStatus.OnOff to SetClipProtectedStatus. The rule-matching query excludes assets that have an AssetItem with Type equal to IPRemoteConstants.UnitType.REC and LsmID 0. All of these come from older constant sets that are being consolidated.

The file already has a static import of RenlaNix.CIPRemoteConstants. The plan is to use the members that probably live there: ColumnSavedType.UFDefinition, ColumnSavedOrigin.BinRules, SQLStatus.ASSET_ITEM_COMPLETE, SQLStatus.Imported, AssetItemProtectedStatus.IS_PROTECTED and AssetItemType.ASSETITEM_REC. Other code already reads through that class, for example CIPRemoteConstants.AssetItemType and CIPRemoteConstants.Mode when it loads linked clips. Using the same names here keeps the meaning of each column in one place. I could instead keep local copies of the old enums or write the raw numbers inline, but local copies would drift and raw numbers hide what a value means. So I swap names in place and leave each query exactly as it is.

What matters most is that the numbers do not change. These values are written to or matched against stored data: ColumnSaved.Type and Origin, the asset status columns, AssetItem.Type and the protected-status value. If a new member has a different number from the one it replaces, nothing fails at compile time. Instead the code quietly finds no UF definitions, deletes nothing, or matches the wrong assets. I still need to check each pair. The clip-protection one deserves the most care, because "OnOff" and "IS_PROTECTED" do not obviously mean the same thing. The casts also stay as they are: byte for the parameters, int for the Origin text and short for the protected status.

Bringing those members in through the static import may cause a name clash, because a ClientDB type probably exists both in TorvoLinReturnCode and somewhere the static import reaches. To avoid the ambiguity I add an alias that points ClientDB at TorvoLinReturnCode.ClientDB, so existing uses keep resolving as before. I should confirm that every existing ClientDB reference in the file really meant the TorvoLinReturnCode one.

Beyond this file, other users of the retiring constants probably need the same treatment before the old definitions can be removed, since other files are changing alongside this one. The rest of this file may also contain references I have not yet migrated, and I will need to search for them. I am not changing any query text, only the values fed into it.

For tests, I want a check that each new constant has the same underlying value as the old one while both still exist. I also want behaviour tests that pin down the results: the UF definition lookup returns the stored definition, the expired-rules delete removes only bin-rules ColumnSaved rows linked to expired rules, the pending-asset queries still count complete and imported assets, protecting a clip writes the same protected value as before, and rule matching still skips assets that have a record item with LsmID 0.